The create-plan screen can crash while it is being built if there is no current plan, or if the current plan has no plan state yet. The plan state label should build without error in both cases. It should show no state text then, in the same way the label's text already falls back to null.

At present the constructor of _lblPlanStateValue builds its resource key by reading Model.CurrentPlan.Value.PlanState.Value directly. Its ValueNode lambda also reads Model.CurrentPlan.Value.PlanState without a check. The very next line sets Text, and it already guards with CurrentPlan.HasValue and PlanState.HasValue. So the label's text copes with a missing plan, but building the key and the value node does not. When either value is missing, reading .Value probably throws before the guarded Text assignment is reached. That is what can crash the screen.

I'll apply the same guard inline in both places. For the key, the state value is cast to object when both HasValue checks pass and is null otherwise. Concatenating null gives the key "CommonLibrary.Common.PlanState." with no state suffix. I still need to check what MVCViewLabel does with a key that doesn't resolve, and whether the trailing dot matters. ValueNode returns PlanState only when CurrentPlan has a value, and null otherwise. I could skip creating the label when there is no plan, but later code refers to _lblPlanStateValue, and the comment mentions a sentence-value block below that is skipped when Text is null. So keeping the object and using null is less disruptive. Tests should cover a model with no plan, a plan with no state, and a plan with a state that still gets the per-state key.